The enums for zones, sources and tristate values each carry an alias member that repeats the value of another: NoZoneOverride equals Low, RegistryEdits equals TemplateWOW64, and e_null equals e_unspecified. This makes the real last members and the "no value" state harder to read and easy to misuse. The enums should hold only their real, distinct members, and every use should still behave the same.

Today the grid code loops sources from MachinePolicies up to RegistryEdits and zones from LocalMachine up to NoZoneOverride. The collection comparer greys out a cell when its slot equals e_null. All three names are aliases. RegistryEdits has the same value as TemplateWOW64, NoZoneOverride the same as Low, and e_null the same as e_unspecified. So each loop already stops at the last real member, and the grey check already tests the unspecified state. The alias names hint at meanings they do not have, such as a separate "no override" zone or a registry-edit source. I am dropping the aliases rather than documenting them, because an alias invites someone to treat it as its own value.

Renaming the bounds to TemplateWOW64 and Low, and the check to e_unspecified, keeps the loops and the greying identical. The zone loop still assumes the eZone values are contiguous, and the comment should say so with the new bound. Member names are also element names in saved files. I still need to check whether any saved file holds the alias names, and to search the rest of the project for other uses of them. A test should confirm that the grid still gets one row per source and zone, including TemplateWOW64 and Low, and that unspecified slots stay light gray.